In the LibraryDependencyInspection code, the loop that collects typed child objects under a parent names the child's metadata stub `info2`. That name says nothing about what it holds, and it reads like a second copy of the parent's `info`. Rename it so the loop is easier to follow, without changing behaviour.

The loop takes the parent's metadata stub as `info` and walks its SubObjectGuids. For each child it fetches a second stub, currently named `info2`. It checks whether that stub's ObjectType can be assigned to T. If so, it reads the object by the stub's ObjectGuid and yields it when the object really is a T. The name `info2` suggests a numbered sibling of `info` rather than the child's stub. Someone skimming the code could easily mix up the two.

I'm renaming it `subInfo` to match `subguid`. Every use sits in this one loop body: the declaration, the IsAssignableFrom check and the GetObjectToRead call. So the rename stays local, and no other file is affected. Nothing about the logic changes. Children whose object cannot be read, or that are not a T, are still skipped silently, as the comment says. Any existing tests for this enumeration should pass unchanged, and no new test is needed for a pure rename.